The print module no longer builds against the current race and competitor status types. It still compares the heat status with a "not warmed up" value and compares competitor status through the old `CompetitorStatuses` name, and neither exists any more. The printout should keep its current behaviour on the consolidated types. A heat that has not started yet, or is waiting for the start, prints only a start list and never a summary. Official, backup and platform times appear only for competitors whose status is OK. This matters because the print path is part of the build and officials depend on it for results.

Today the print code decides whether to print a start list by checking `HeatForPrint.ExtHeatStatus.Value` against `RacesStatus.NotWarmedUp` or `RacesStatus.WaitingForStart`. When either matches, it clears `m_fSummary` and sets `m_fStartList`. Further down, several table cells fill in a time only when the lap's pulse and net time are present and `GetLaneParent().GetCompetitorStatus()` equals `CompetitorStatuses.OK`. These are the official time column, the backup time column and the platform and official lap-time cells. Otherwise the cell stays blank, so DSQ, DNS and DNF lanes show no time.

The trouble is that the status enums have been consolidated. The race status now probably has one pre-start value, `Idle`, where there used to be a scatter of names. Other code also moves to `Idle` in comparisons that used `None`, `ToBeFilled`, `Unknown`, `NotStarted` and the `Scheduled` value from `TFExtHeatStatusFct`. Competitor status is now probably a single `CompetitorStatus` type. Elsewhere, code that used the nested `MvvmExtCstCompOneLane.CompetitorStatus` now uses it unqualified. So `NotWarmedUp` and `CompetitorStatuses` no longer resolve, and this file fails to compile.

I could add compatibility aliases for the old names. Instead I am changing the call sites to the new names, because that keeps one vocabulary for statuses across printing, scoreboard and data access. It also avoids a second "pre-start" value that could drift from `Idle`. `NotWarmedUp` maps to `Idle` because the comment describes this branch as "before the start", which is the state `Idle` now stands for. `WaitingForStart` still exists, so that half of the condition stays as it is. The four competitor checks are the same comparison against `OK`, only through the renamed type. The time formatting calls `AQFormated` and `AQDeltaFormated`, and the board-count logic in the backup column, are untouched.

One edge case needs thought. `Idle` now covers whatever the old pre-start states meant. A heat that used to be in one of the other early states and printed a summary will probably now get a start list instead. I think that is the intent of the comment, since a summary before the start has no data. Still, it needs a look against how heats move out of `Idle`. I also want to check that no other comparison in this file still uses an old race or competitor status name. Other files in the same build are probably being moved to the new names at the same time.

A test should pin down four things. A heat in `Idle` forces the start list on and the summary off, even when a summary was requested. `WaitingForStart` behaves the same way. A heat past the start keeps the requested flags. Lanes whose competitor status is anything other than `OK` print empty official, backup and platform time cells even when net times exist, while `OK` lanes print the formatted times.